The test suites still carry leftovers from the way the work was planned. There are "Issue 7" and "issue N" tags in the class summaries, and "// Job 1" through "// Job 6" markers sit above the tests. Nobody reading the tests knows what those numbers refer to, and the test names already say what each test covers. The summaries and test bodies should read on their own, with the planning references gone and nothing else changed.

The SaveTests class summary opens with "Issue 7:", and each of its six facts carries a "// Job N" comment above the [Fact] attribute. Those numbers describe how the work was split up. They say nothing about the code. The method names already state the behaviour, for example ProgressSavedByOneProcessIsReadBackByTheNext and SignInIsRememberedAndFetchesFriendsScores. So the markers are noise, and they will mislead anyone who goes looking for issues that don't exist here. I drop the "Issue 7: " prefix and start the sentence with "Saves", keeping the rest of the summary word for word. That includes the explanation about GameData statics being loaded once per process, which is real guidance. I also delete the six "// Job" lines outright instead of rewording them into descriptions, because a rewording would only repeat the method name.

The same cleanup applies across the sibling suites so they stay consistent. In MenuTests, EnemyTests, LevelTests, PlayerTests and EffectTests I remove the issue references from the summaries and the Job markers, including the mixed ones like "Job 5: poles; job 6: ObstacleShaker" and PlayerTests' "Faults the jobs rest on." These are comment-only edits, so no test logic, attribute or helper changes. The check is that the suites still compile and every fact still runs, with the same count as before.